The deviation export breaks on some common inputs. A short-form URL without the site address, like "abc/art/C-456", is not handled. Counts shown with separators such as "1,234" or "1.2K" are not handled, and pages with no "Image size" entry fail too. All three should export correctly, because users often enter URLs and hit pages like these.

Right now findingIndetification takes a Substring of textBox2.Text, skipping the length of siteMain plus "art//" plus deviationCreator. That only works when the box holds the full site URL. With "abc/art/C-456" it skips too far or throws. The statistic parser counts only digits, K and M among the five characters after "span>". So "1,234" or "1.2K" gets cut short by one character for each separator. The image details block calls Substring at elements.IndexOf("Image size") without checking for -1, and that fails when the page has no such label.

I'll strip siteMain from the text with Replace before skipping "art//" plus the creator length. That covers both the full and the short form, with no separate branch needed. I'll add "," and "." to statisticsUnit, which stays within the existing five-character window. I'll guard the Image size check with IndexOf >= 0. I'll add a test that uses the short URL, separated counts and no image size. It should pin the full job output and the exported C.txt, which is the same text plus a trailing newline.